Clearing a task pane collection at run time can loop forever when one of its items has been taken over by another collection, for example through Copy, or is already disposed. Clear should always empty the collection and dispose each item, whatever the items' state.

Clear only ends its loop because it expects each Dispose to remove the item from this list. The loop just disposes this[0] while List.Count is above zero. When the item is linked to another collection after Copy, or was disposed before, Dispose probably removes it from its linked collection or does nothing. Then this[0] stays in place and the loop never ends. The design-time and no-owner path, which only unlinks items, is not affected.

I want the loop to make progress on its own terms. So I keep a reference to this[0], dispose it, and then remove it from this collection myself. I keep Dispose for run-time cleanup rather than just clearing the list. Remove must tolerate an item that Dispose has already taken out of this list, which still needs a look. The test should add an item, Copy the collection, and clear the original. It should then check that Clear returns and that the original and the copy together hold nothing.